Converted Java fails to compile when a comment contains a backslash followed by "u", such as a Windows path like "C:\users". Java reads unicode escapes even inside comments. Such backslashes should come out doubled. Backslashes that are already doubled, or that are followed by other letters, should stay as they are.

Today the final pass, run through Command1__Converter._g4788, copies comment text through unchanged. A comment like "// see C:\users" ends up in the Java output as written. Java's lexer turns \u sequences into characters before it parses anything, including inside comments. So "\users" becomes a malformed unicode escape and the file does not compile. It happens both for whole-line comments and for trailing comments after code, as in "x = 1; // in C:\units".

I don't want to double every backslash in a comment. That would needlessly change harmless text like "C:\temp", and it would turn an already-correct "\\users" into three or four backslashes. Java only starts an escape at a "u" preceded by an odd run of backslashes. So I'll match that exact case: a point not preceded by a backslash, then any number of backslash pairs, then one backslash followed by "u". I'll add one backslash there. An even run is left alone.

The test should cover three cases:
- a whole-line comment;
- a comment trailing code, where the code part must stay untouched;
- a line mixing an already-doubled "\\users" with "\temp", which must come back unchanged.

I still need to check how the comment portion of a code line is found. That decides where this step is hooked in.